Each time a weapon is equipped into this container, another subscription to the player's IdleWalkRun value is added and never cleaned up. Subscriptions pile up, run redundant animator updates, and outlive the container, where they may touch a destroyed Animator. Only one subscription should be active, and it should end with the container.

Right now the setup method stores the unit and subscribes to `_unit.idleWalkRunValue`, writing each value to the "IdleWalkRun" float on `_anima`. The returned handle is thrown away, and the existing comment admits that every call adds a subscriber. So re-equipping or re-initializing stacks handlers that all set the same parameter. If the unit's observable outlives this container, the handlers probably keep calling into an Animator that has been destroyed.

I'll keep the disposable in a field, dispose it before subscribing again, and also bind it with `AddTo(this)` so destroying the GameObject ends it. The field alone doesn't cover destruction, and `AddTo` alone doesn't cover repeated calls, so I need both. Disposing twice (once by us, once on destroy) should be harmless for a subscription. A test should call the method twice with the same unit and check that one value change sets the parameter once, then destroy the container and check that further changes don't reach it.